The invoice footer screen in our Silverlight client misbehaves when a service call fails. A failed load can leave the busy indicator spinning with no message. A failed save can be treated as a success. Separately, deleting a row always resets the tracked row index, even when a different row was deleted. Users should see the real error, and edits should stay pointed at the right row.

Today the load completion handler goes straight to e.Result.FirstOrDefault(). When the async call faults, reading Result throws. The surrounding try probably swallows that, so the user never learns what went wrong. I'll check e.Error first, clear MybusyIndicator and show e.Error.Message through MessageBoxPopUp, then return. I'll also guard against a null Result, so Tools.IsErrorEntity receives null instead of throwing. Whether it maps null to something other than "CONTINUE" still needs a look. Save_Completed tests only e.Result > 0. I'll require e.Error to be null as well, so a failed save never reaches the append-or-replace branch that depends on _InvFooterId.

In the delete path, _RowIndex is zeroed after every removal, even though it marks the row being edited. I'll capture dg1.SelectedIndex before removing and adjust from there. If the deleted row sits above _RowIndex, the index shifts down by one. If it is the same row, the index resets to 0 as it does now. If it sits below, nothing changes. A selected index of -1 would make the indexer throw, and the empty catch swallows that, as it does today.

Tests should cover three things. A faulted load shows the message and clears the busy indicator. A faulted save adds no row. Deleting rows before, at and after _RowIndex leaves it pointing at the same row.